In the new-game page, the code that builds save-slot entries (the tutorial slot and each archive slot) names its local copy of the cloned template `gameObject`. The ranking page does the same when it builds ranking rows. On a page class, that name probably collides with the page's own `gameObject` member, so a reader cannot tell at a glance whether a line touches the new row or the page itself. That makes these builders easy to misread or break during edits. Please make the local names unambiguous in both places. Nothing visible to players should change.

In UINewGamePage there are two places that clone the `Archivelltem` template under its parent. When `SettingsDate.Delet` is false, the first builds a special tutorial entry. It strips the `global::Archivelltem` component, sets the camp sprite from `MuenUI`, puts the `guidance_name` text in place, destroys three child labels, resizes the remaining label to 400 by 110 and centres it, wires `BranchesDelete` and `BranchesStart`, activates the clone and adds it to `ArchiveItems`. The second is `CreateArchiveItem`, which clones the template, calls `Refresh(Archive, number)`, adds the clone to `ArchiveItems`, wires `OnClickDeleteItem` and `StartTheGame`, and activates it. `UIRankingPage.CreateRankingItem` follows the same pattern with `Item`, `RankingItem.Show` and `RankingItems`.

All three hold the clone in a local called `gameObject`. These classes derive from TTUIPage, which probably exposes its own `gameObject` for the page's root. The local hides it for the whole block that declares it. Every `gameObject.transform.GetChild(...)` chain therefore looks like it reaches into the page, while in fact it works on the fresh clone. Nothing is broken at runtime today. The risk is in editing: a later change to one of these methods that really means the page root would silently get the clone, or the reverse. The compiler would not complain, because the shadowing is legal.

The fix I want is a plain rename of the local to `item` in each of the three methods. I thought about going further and pulling the long `transform.GetChild(1).GetChild(0)` chains into named locals, or sharing a helper that both archive builders use. Both would be reasonable, but they would change the shape of the code along with the name, and that makes it harder to confirm that behaviour is the same. Renaming only keeps the review mechanical: every use of the old local becomes `item`, and nothing else moves. `item` fits because the lists are called `ArchiveItems` and `RankingItems` and the template fields are `Archivelltem` and `Item`.

The edge case I have to watch is a spot that is meant to be the page's own `gameObject`, not the clone. Inside these blocks the local is declared on the first line and hides the member for the rest of the block, so every use after that is the clone. Renaming all of them keeps the meaning exact. I also have to keep `global::Archivelltem` as it is, since it names the component type and not the field. In the tutorial branch there is an if/else on `CompleteNewbieGuide`, followed by an unconditional `SetActive(value: true)` on the same child. I am renaming those lines as they stand. Whether that sequence is correct deserves its own look, and a rename is not the place to change it.

Beyond the two files named here, other TTUIPage subclasses probably use the same local name when they instantiate rows. They still need a look, so the naming can be made the same across the UI pages. The ranking page gets the same treatment now because its builder follows the same clone, set up, add pattern.

For testing, there is no logic to assert on. The check is that each page builds the same hierarchy as before. When `Delet` is false, the new-game page should show the tutorial slot at sibling index 1 with its guidance label and both buttons working. Each archive should appear with its delete and start buttons wired up. Ranking rows should appear in order, and `ArchiveItems` and `RankingItems` should hold the expected counts. An edit-mode test that instantiates each page with a stub template and counts the children and listeners would pin this down.